32-bit bitmap data is always read as Bgra32, so an image whose fourth byte is zero in every pixel (no alpha written) comes out fully transparent and looks blank. Such images should display opaque, while real alpha channels should still be kept.

Right now, after the optional row flip, the code chooses Bgra32 for any 32-bit data and Bgr24 otherwise, and hands the bytes to BitmapSource.Create. Many producers of 32-bit DIBs leave the fourth byte as zero because it is not meant as alpha. Read as Bgra32, every pixel then has alpha 0, so the picture is invisible. I can't tell from this data whether the source intended alpha, so the practical rule is that if every fourth byte is zero, the channel carries no information and I should use Bgr32, which ignores it.

I scan pixelData from index 3 in steps of 4 and stop at the first nonzero byte. The flag starts true only when biBitCount is 32, so 24-bit images skip the loop and still get Bgr24. The scan runs on the final pixelData, after any flip, which does not change which bytes are zero. An image that is really fully transparent would now show as opaque, and I accept that. Tests should check an all-zero-alpha 32-bit image as Bgr32, one nonzero alpha byte as Bgra32, and 24-bit as Bgr24.